The system-parameter categories used when saving settings have inconsistent names. The kitchen-print category is spelled as a Chinese identifier, while the others use English names that don't follow a common scheme: the "other settings" category, the shortcut-key category and the default category. Every kitchen-print setting in the POS client passes the Chinese-named member when it saves. The categories should have consistent English names, and every caller should compile against them. Saved settings must keep landing in the same category as before, so that nothing already stored is lost or misfiled.

Every setter in the kitchen-print settings proxy follows the same shape. It assigns the backing field, for example _isDishDispatch, m_isMergeSameItemKit or _hand. It then calls SystemParmProxy.SetValue with the parameter key, the encoded value, -1, null, 0 and LocalMode.BizCom.SysParmsCategory.厨打设置. Only if that call returns true does it mirror the value into SystemParmProxy.Npgsysparm through TrySetValue. Most flags encode "1"/"0", HxPrintWeightNotice and KitWeightConfrim encode "Y"/"N", and a few pass a string through as is. None of that logic is in question here. The only thing I am touching is the category argument.

The problem is the enum member itself. 厨打设置 is a non-ASCII identifier in a set of categories whose other members are English, and the English ones don't line up either. I am renaming the members of SysParmsCategory to a single scheme. The kitchen-print member becomes KitchPrint, which echoes the existing KitchPrintHand and KitchPrintHandUp keys in this same file. Other becomes SettingOther, ShortcutKey becomes HotKey, and Default becomes None. Because the enum is renamed and not extended, every reference has to move at once or the build breaks. In this file that means every SetValue call, from IsOneDishOneBill through KitchPrintHandUp, including IsOneVoteOneControl, whose brace sits on the same line as the if.

I could keep the old members as aliases with the same underlying values and mark them obsolete. That would let callers migrate gradually. It would also leave two names per category. If anything converts the category to text with ToString or Enum.GetName, which I still need to check in SystemParmProxy and the storage layer, the result for an aliased value is not something I want to depend on. A clean rename with all call sites updated together is simpler, and the compiler will flag anything I miss.

The real risk is persisted data. If SetValue stores the category as its integer value, existing rows are untouched as long as each renamed member keeps its numeric value. That applies especially to None, which replaces Default and is the default parameter of SaveAll in the settings base class. If the category is stored or sent to the server by name, then rows written under the old names would no longer match the new ones. That would need a migration or an explicit mapping. I need to confirm which it is before relying on the rename alone. I should also check whether None previously existed with a different meaning. If it did, then changing SaveAll's default from Default to None could silently change where those saves go.

Beyond this file, the other-settings proxy needs its auto card number writes moved from Other to SettingOther. Those writes cover AutoCurrentCardNo, AutoCardLastDate and AutoCardResetTime. The shortcut-key proxy's three ShortcutKeyData saves move from ShortcutKey to HotKey, and the base SaveAll default changes as described. Other callers of the enum elsewhere in the solution will need the same treatment, which a full build will reveal.

For tests, I want a kitchen-print flag setter to pass the KitchPrint category to SetValue with the same key and "1"/"0" value as before. The Npgsysparm cache should still update only when SetValue returns true. I also want the underlying integer values of the renamed members asserted against their previous values, so that a reorder can't move stored settings. A round trip that saves a kitchen-print flag and reads it back should return the saved value.